Two vSphere binding model objects that carry identical unknown JSON properties compare as unequal and hash differently today. That happens because their extra properties are compared by reference. Value equality should cover those extra properties by content, so deserialized models compare and hash consistently, for example in sets or for deduplication.

Right now Equals compares AdditionalProperties with ==. GetHashCode folds in AdditionalProperties.GetHashCode(). The comments say AdditionalProperties is an ExpandoObject, so both checks work on reference identity. As a result, two instances that each hold their own copy of the same extension data are never equal, even when every declared field matches. The old comments treat this as acceptable because the reference checks are at least consistent with each other. But that means the extras add nothing to value equality. The data behind them is the `_jsonExtensionData` token, so I'll compare that with JToken.DeepEquals. I'll hash it with JToken.EqualityComparer, which pairs with DeepEquals.

The same pattern appears in many model classes, and several of them already differ from one another. One compares the same reference twice. Another comments that the extras don't need a full compare. I'll apply the same fix to each of them and drop the outdated comments. The hash still only adds the extras when AdditionalProperties is non-null, so null handling stays the same. Tests should check that two separately deserialized objects with identical unknown fields are equal and have equal hashes. They should also check that objects whose extra values differ are unequal.